The material summary code needs a way to ask which main-material categories actually occur in a set of summarized items. The first-level and second-level category ids are wanted, either for all items or only for those flagged as main materials. Empty ids should be ignored and duplicates dropped, and the order in which the categories first appear should be kept. Alongside this, the option that carries the city price-calculation version is being renamed, and the report-setup call in this file has to follow the new name.

ClHzItem's Categoryoneid and Categorytwoid are becoming Guid where they used to be string, and the material model gets matching Guid category fields. Right now nothing in ClHzUtils gathers the categories present in a summary list, so each caller would have to write the select, filter and distinct logic itself. I'll add four extension methods on IEnumerable<ClHzItem>. ZyClTypeOneIds and ZyClTypeTwoIds return the level-one and level-two ids. ZyClSbTypeOneIds and ZyClSbTypeTwoIds do the same but first keep only items where IsZycl is true, and they reuse the first pair rather than duplicate it. Guid.Empty is the "no category" value after the type change, so that is what I filter out instead of null or empty strings. Distinct keeps first-seen order in LINQ to Objects, and the doc comment relies on that. The results are lazy, so callers that enumerate more than once should materialize them. Items themselves could be null, but I'm assuming the lists hold no nulls, the same way the existing helpers probably do.

The option class now exposes CITYJSJ in upper case, matching its other all-caps settings. Its Copy method copies that field too, so the assignment from tmpFx.getExt().MoneyCalcVer has to use the new name or the build breaks. Other uses of CityJsj elsewhere still need a look. Tests should check that the order is kept, that Guid.Empty is excluded, that duplicates collapse, and that the Sb variants ignore items where IsZycl is false.